Exported HTML from markdown passes any raw HTML in the source straight through, so tags typed into a note become live markup in the output page. Raw HTML should appear as literal, escaped text. Separately, the page title can come from a "# " line inside a fenced code block; it should come only from a real heading.

The exporter's Markdig `Pipeline` is built with only `UseAdvancedExtensions()`, and Markdig passes inline and block HTML through unchanged by default. So `<b>raw</b>` in a paragraph becomes a real bold tag, and any other raw markup becomes live markup too. I could sanitize the generated HTML afterwards, but adding `DisableHtml()` to the pipeline is simpler. It makes Markdig escape raw HTML as text at parse time, with no extra dependency.

Markdown image syntax still produces `<img>` tags, so the `ImgTag` rewrite and data-URI inlining keep working. A raw `<img>` written by hand will now show as text rather than being embedded, which I accept.

For the title, `FirstH1` runs over the whole markdown, so a `# comment` inside a code fence can win. I'll strip fenced blocks first. A block runs from a backtick or tilde fence to the same fence, or to the end of the text if unclosed.

The existing fixture test should put raw HTML in the intro paragraph and assert it appears escaped as `Intro &lt;b&gt;raw&lt;/b&gt;`. The same test should still confirm the title, the table, and both embedded images. A fenced-heading title case probably deserves its own test.